When the chart's data editor is opened on an empty series, rows are typed into the grid and the dialog is closed with OK. The series then gets an extra data point that nobody entered, because on Mono the grid always keeps one blank new row pending. Only the rows the user actually typed should be written back to the series.

Today the getter calls grid.EndEdit() and then BindingContext[table].EndCurrentEdit(). That commits whatever row is current, including the grid's placeholder new row. Mono's grid probably keeps such a row open, so an empty DataRowView gets committed into the table. The loop over columns then turns it into a spurious point. I can't just skip EndCurrentEdit, because a new row the user did fill in still has to be committed.

So I cast the binding to a CurrencyManager and take Current as a DataRowView, but only when Position is at least 0, since an empty list has no current item. If that row IsNew and every column IsNull, I call CancelCurrentEdit so the row is dropped. Otherwise I call EndCurrentEdit as before. A partly filled new row is still kept. The test should open an empty series, add two rows, close with OK, and assert that X and Y hold exactly those two values.